The card collection scene and the store scene built by our scene setup code lack the camera-scaling objects that other scenes are getting. As a result, their cameras probably do not adapt to different screen aspect ratios, so these screens may look cropped or misaligned on some devices. Both scenes should scale their cameras like the rest of the game.

Right now the collection scene makes a CardCollection and assigns it a camera made as "CardCamera". Nothing there handles screen scaling. The store scene creates its buttons and UserInfo, then calls Common(), with no camera objects at all. Other scene builders are getting dedicated scaling components: CamScale for battle, SceneScale for title, and SingleCameraScale for lobby. These two scenes need the same kind of setup. For the collection I want a CardViewScale object whose cardViewCamera points at the existing collection.camera, so it reuses that camera instead of making a second one. For the store I want an OtherCameraScale, and I have to create the cameras it drives: a dialog camera, five layer cameras and an effect camera.

Each scaling object goes before Common(), as it does in the other builders. The field names have to match the scaler scripts exactly. Those scripts probably have to be checked for being null-safe, too. A test should build each scene and confirm that every camera reference on the scaler is assigned, and that the card camera is the same instance as collection.camera.